The extraction confirmation service still places a null-forgiving operator on every call to the field accessors in ExtractionPointAccess, such as IsShopRef, ButtonActiveRef, ButtonPressEvalRef and StaticGrabPhotonViewRef. These suppressions clutter nearly every method and suggest the accessors might be null when the code relies on them being present. I want the service to call the accessors plainly, with no change to how extraction, button handling or haul evaluation behaves, so the file reads cleanly and its nullability intent is honest.

Right now nearly every method in ExtractionConfirmationService reaches into ExtractionPoint's private state through ExtractionPointAccess field-ref delegates, and each call is written with a trailing null-forgiving operator: IsShopRef!(instance), SuccessDelayRef!(instance), TubeSlamDownEvalRef!(instance), and so on. The gates read those refs, the re-arm logic in UpdateMainButtonInActiveState writes through them, and UpdateConfirmationButtonAnimation even takes a ref local from ButtonPressEvalRef!(instance). The same pattern appears for HalloweenTowerRef, HaulCurrentRef, HaulGoalFetchedRef and StaticGrabPhotonViewRef.

The operator tells the compiler to trust that the delegate field is not null. It has no runtime effect, so it only matters to nullable analysis. If the accessor fields are declared non-nullable, which I expect they probably are since the calls are meant to always work, the suppression is pure noise, and an analyzer may even report it as unnecessary. Worse, it implies a nullable declaration that the code then ignores, which misleads anyone reading the service about whether a missing field is a real possibility. I still need to look at how ExtractionPointAccess declares these fields to confirm they are typed non-nullable. Otherwise dropping the operator would bring warnings back rather than remove them.

The fix I want is to drop the operator at every call site and change nothing else. The alternatives the code suggests are worse. I could keep the suppressions, but that leaves the misleading signal in place. I could add explicit null checks before each call, but that would grow every gate with branches that should never run, and it would quietly change behaviour by skipping logic instead of failing loudly when an accessor is missing. If a field ever fails to resolve, that is better surfaced where the accessor is built than tolerated at dozens of call sites.

There are a few edge cases to check. In UpdateConfirmationButtonAnimation the ref local binding, ref float pressEval = ref ExtractionPointAccess.ButtonPressEvalRef(instance), must still bind to the field and not to a copy. Removing the operator does not affect that, because the delegate returns by ref either way. The assignments that write through refs, such as setting IsShopRef to false, SuccessDelayRef to 10f, or ShopButtonAnimationRef to true, keep working the same way. The results of ButtonOriginalMaterialRef, HalloweenTowerRef and StaticGrabPhotonViewRef can genuinely be null as values, and the existing checks against null on mat, tower and photonView stay as they are. Only the suppression on the delegate goes.

Nothing outside this file has to change for this, as long as the accessor declarations are already non-nullable. I'll make sure every occurrence in the service is updated so the style stays consistent, and that the build produces no new nullable warnings for these calls.

For tests, the point is that behaviour stays identical. The existing behaviour to keep is this: shop points bail out of every handler, automatic extraction is held off with the success delay, the button re-arms only once tube slam-down eval reaches 1, and a haul equal to the goal with the goal fetched counts as success while one short ends as Complete. A compile-level check that the project builds warning-free under nullable analysis is the main thing this change should pin down.